The scenes built in code only wire up clicks. Hover-driven UI does not react, so nothing happens when the pointer moves over or off an element. Examples are shop item info on hover, fool ability and passive info, and character-selection ability tooltips. Scene builders need an easy way to attach pointer-enter and pointer-exit handlers so these panels work.

SceneKit already has a helper that makes a Button and adds a click listener. Nothing comparable exists for other pointer events. Handlers such as shop.TryShowItem and TryHideItem, and info.OnAbilityEnter, are therefore never called. In a hand-built scene these would probably sit in EventTrigger entries in the inspector. Our scene builders have no such step, so I want a small static helper next to Button. It takes a component, an EventTriggerType and an Action. It reuses the EventTrigger already on the GameObject if there is one, otherwise it adds one, then appends an Entry whose callback calls the action and ignores the event data. Reusing the trigger matters because the shop wires both PointerEnter and PointerExit on the same button, and I don't want two EventTrigger components there.

Taking a plain Action keeps the call sites short. It also lets method groups like shop.TryHideItem be passed directly. Callers that need a slot index capture a copied loop variable, as the shop loop already does with slot. A test should attach enter and exit to one component. It should then check that there is a single EventTrigger with two entries, and that invoking each entry runs the right handler.